In the agenda log repository, the result of opening the agenda log file is held in a variable named `status2` in three places: the list read, the date-bounded read and the add-appointment path. The name says nothing about what it holds, and there is no `status1` alongside it, so readers have to stop and work out its meaning. I want the name to say that it is the open status. Nothing about behaviour should change. This belongs with the same naming cleanup going on in the other repositories, so the Btrieve access code reads the same way everywhere.

In this file, each method that works with the agenda log builds a `CaldelixFileBase<caldelixAgendaLog>` from `FILE_AGENDALOG_DAT` and `numCab` (or `item.NumeroCabinet`), calls `Open(0)` and stores the result in `status2`. The three methods use it differently. The first returns the empty `items` list when the status is not `CaldelixErrorEnum.SUCCESS`. The second, inside a `using`, only reads when the status equals `SUCCESS`. The add path compares the status with the literal 0 and throws `GetCaldelixNetException`, casting the status to `CaldelixErrorEnum` and using the "Erreur addRdv: Open file" message. The "2" suffix is probably left over from an older version. Nothing in these methods pairs it with another status, so the name only gets in the way.

I'll rename it to `openStatus` in all three places. One other repository in this cleanup uses `openStatus` for the same purpose, in the agenda-day open, so this matches it. I thought about going further: aligning the `!= 0` check in the add path with the `SUCCESS` comparisons, or wrapping the first method's file in `using` the way the second one is. Each of those could change how errors or resources are handled, so they don't belong in a pure rename. Only the variable name changes. The comparisons, the exception message and the early return stay exactly as they are.

There are no edge cases to worry about because no logic moves. Each variable is local to its method, so nothing outside the file refers to it. The risk is missing a use, and the exception cast in the add path is the easy one to miss. The compiler will catch any leftover `status2`. A test doesn't need to cover anything new. The existing tests should still show three things: an open failure in the list read returns an empty list, an open failure in the date-bounded read skips the read without throwing, and an open failure in the add path throws with the status code.